The draft-prep row still spells out the old SDK namespace, Zynga.Zdk.ZLocalization, in each of its fully qualified ZLoc.T2 calls. The rest of the codebase is moving to the Wellezo.Zdk namespace, and these calls need to follow so the file builds against the renamed SDK. The instruction, completed-count and points labels must keep their current text and behaviour.

In DraftPrepRow the labels are filled through fully qualified calls to Zynga.Zdk.ZLocalization.ZLoc.T2. labelBigInstructions gets the hook id with m_draftHook.maxProgress as "number". labelCompletedAmount gets "DraftPrep_CompletedX" with fullCyclesCompleted. labelPointsGained gets "DraftPrep_PlusPoints" with the reward from DraftManager. Because the namespace is written out at each call site rather than imported with a using, changing import lines elsewhere won't reach this file. Once the SDK namespace becomes Wellezo.Zdk, these three references stop resolving.

The fix is to swap the Zynga prefix for Wellezo in each call and leave everything else alone. I could switch to a using directive and bare ZLoc.T2, but keeping the qualified form matches how DraftPrepRowScouting, DraftPrepRowLeagueStanding and DraftPlayerCellBig are handled, and it keeps the change a pure rename. Table names, keys, argument names and values, colours and the SetActive condition stay exactly as they are. The subclasses and other files that use the same prefix, plus the using lines for ZMiniJSON and ZLocalization, need the same treatment. I should also search the project for any remaining Zynga references, including ZyngaConstants. The test that matters is that the project compiles and that the draft-prep labels render the same localized strings as before.